SocketClient.AesDecrypt does not return the plaintext of a message body cleanly. It hands back a shared buffer that may be larger than the real data and may still hold padding or leftover bytes. On some inputs it may drop a trailing block entirely. Decrypting the same kind of body twice in a row should give the exact original bytes each time, for short and for multi-block bodies alike. Callers need that to parse messages correctly.

Today AesDecrypt runs m_decryptTrans.TransformBlock into m_AesDecrpyBuff and returns that member buffer. It ignores the count TransformBlock reports. So the caller gets a fixed-size array whose length has nothing to do with the message. The PKCS7 padding is never stripped. A decrypting transform can also hold back the last block until a final call, so the tail of the body may never be written. Because the buffer is reused, bytes from an earlier decryption can also show through. The fix is to call TransformFinalBlock over the whole input. That returns a fresh array with the padding removed and completes the transform. I prefer this to trimming by the returned count, because trimming still leaves the padding in and the last block held back. Reuse matters too: the final call should probably leave the transform ready for the next message. I'll update the doc comment to say the result is the whole unpadded plaintext in a new array, and check whether anything still reads m_AesDecrpyBuff.

The existing encryption test should also cover decryption. I'll build a SocketClient, set the key, and encrypt bodies with an ECB Aes using PKCS7. Then I assert exact round-trips for a body longer than one block, followed by the single-block body on the same instance. That pins down both the length and a second call.